The unit of work's asynchronous rollback ignores the cancellation token it receives. A caller that cancels, or passes an already-cancelled token, still gets a full rollback instead of a cancellation. Rollback should honour the caller's token the way other asynchronous operations do.

In UnitOfWork<TDbContext>, RollbackAsync checks whether DbContextTransaction is non-null and then awaits DbContextTransaction.RollbackAsync(default). The method's own cancellationToken parameter is dropped, so cancellation never reaches the transaction. The fix is to forward cancellationToken to the transaction call. Checking the token myself before rolling back would cover only an already-cancelled token and would miss cancellation during the call. When there is no open transaction, the method still does nothing, so a cancelled token there will not throw. That is acceptable, but the test must begin a transaction first.

For the test, I'm extending UnitOfWork_RollbackLeavesNoRowAndCommitKeepsIt, which now becomes async. After the commit step it gets a fresh IUnitOfWork<FrameContext>, calls Begin, and asserts that RollbackAsync with new CancellationToken(true) throws. I use ThrowsAnyAsync<OperationCanceledException> because the provider may throw TaskCanceledException, which is a subclass.